In BombAttackPlayer, the flag that records whether the bomb's steering ray struck something is named hitFoodReflection. That name does not describe what the raycast detects, so readers misread the bomb update logic. It should carry a name that reflects hitting the environment, without changing behaviour.

The method takes the hit position, keeps the bomb's own z so the ray stays in its plane, and raycasts from _CurrentBomb up to 1000 units against _SpawnDampeningMask. On a hit it stores hit.distance and sets a flag, which then goes to _CurrentBomb.UpdatePosition along with hitPoint and the distance. The flag only means "the ray hit something in the dampening layers", yet it is called hitFoodReflection. That suggests a food-specific reflection effect that nothing here computes, probably a leftover name. Renaming the local to hitEnvironment fixes the meaning where it is used.

The variable is local, so the rename touches only its declaration, the assignment inside the raycast branch and the argument to UpdatePosition. No other file has to change. The UpdatePosition parameter name may still use the old wording and is worth checking. Behaviour stays identical. A test only needs to confirm that the flag is true exactly when the raycast hits and false otherwise.